When a disconnect arrives for an adapter that has no connection helper registered, the disconnect handler throws a null reference exception instead of finishing. It should complete cleanly: ignore ad hoc ICS disconnects, reset connection state, and update the disconnect-on-logoff values.

The disconnect handler gets an adapterHelper for the adapter and then uses it unconditionally. In the ICS ad hoc branch it sets CurrentConnStatus to DISCONNECTED before returning. Later it passes adapterHelper.NetworkName to SetDisconnectOnLogOffValues. If the lookup comes back null, probably because the adapter was removed or never registered, either use throws. The handler then stops before it checks whether sharing must stop. The same pattern appears in SetnPostConnectionProgressEvent, which writes ConnectionState on a helper that may be null.

I would rather guard each use than return early on a null helper, because the rest of the handler's work, including the shared-connection check, should still run. For the ad hoc case I skip the status update only. For the logoff call I pass a null network name. I still need to check that SetDisconnectOnLogOffValues accepts a null name. Tests should feed a disconnect for an unknown adapter on both paths and assert that there is no exception and that _connectingPerRequest ends up false.